When I translate a selection in Word with "original to comment" turned on, the original text that gets recorded is not always what is in my document. If a sentence contains a protected token such as {[ABC-100]}, the original shown in the comment and in the original/translation pair list can differ from what I wrote. The original should be exactly the document text, token and braces included. Otherwise the comment misleads the reader and the bilingual output no longer matches the source.

After the translation call, the Word translation routine sets txt_org2, the original that goes into the comment and the pair record, from ati.text_source. That is the source text as it comes back with the API result, not the text taken from the document. For plain sentences the two agree, which is why the current test, with これは辞書です。, never shows a difference. A token like {[ABC-100]} is probably rewritten on the way to the service (protected or substituted before sending), so the echoed source no longer equals what the user selected.

The fix is to take the original from tri.text_org, which the routine already holds for the sentence being translated. Restoring the token in the echoed source would only be a second guess at text we already have. The translated side stays as it is: text_trs still comes from ati.text_translated and still passes through do_翻訳補正_翻訳後. I should still check that nothing else reads text_source expecting the pre-processed form. I also need to confirm that tri.text_org is the raw selection text and not a trimmed variant.

The Word ribbon test should use これは{[ABC-100]}です。 as the first paragraph and select the range 0 to 17 to cover it. It should then check five things. The document text becomes "this is ABC-100." The first comment reads the original with the braces intact. get_list_text_info pairs that original with "this is ABC-100." The second sentence keeps its translation comment, and output_対訳 of the translations still writes both translated lines. The whole chain from comment to pair list to bilingual output then stays tied to the document's own text.